Macro blocks in PLCopen XML networks are not fixed up correctly when the network's inner markup is read. The adjustments made for macros, whose accepted values vary, do not reliably reach the output string. Some out-link entries can also be missed. Macro networks should come out fully and consistently corrected.

Right now the network element `child` goes into a temporary `Root` before `macroBlockChecker` runs on it. LINQ to XML copies an element that already has a parent when it is added elsewhere, and `child` probably still belongs to the source document. If so, `root` holds a snapshot, and whatever the checker changes on `child` afterwards never shows up in `ReadInnerXml`. Running the checker first, then adding the element to `root`, puts the corrected markup into the copy that gets read.

Inside the checker, `list` is the lazy result of `Elements(OutLink).Elements()`. The loop keeps a `perv` reference, so it probably edits or removes siblings while it walks them. Changing the tree during deferred enumeration can skip or stop on elements. Calling `ToList()` fixes the set before the loop starts. A test should build a macro network with several out-link children that the checker has to change, and assert that every change appears in the returned inner XML.